Under Mono, the folder-picker dialog can hang when the user opens or closes a folder in its tree. This dialog is shown from a background thread. The same problem affects the sibling dialog that has an identical folder tree. Expanding or collapsing folders, and the first load of the tree, should work without freezing. The tree may redraw only once the change is complete.

At present, treeViewFolders_BeforeExpand calls Helper.LoadEvveTixFolders for the node being opened. SendSafelyParameters_Load fills the root level the same way. Nothing in either path suspends painting, so the control repaints and scrolls while nodes are added and while it expands or collapses. Mono hangs when it scrolls a window in a dialog that was shown from a background thread, and that is probably what is freezing here. Moving the dialog onto the UI thread would be a larger change than I want. I would rather keep the tree from scrolling at all during these operations. I'll bracket the work in BeginUpdate/EndUpdate so the tree redraws once, after the node has opened or closed.

The load path is simple: I wrap the initial LoadEvveTixFolders call directly. Expand and collapse each span two events, so I need BeginUpdate in BeforeExpand and BeforeCollapse, and EndUpdate in AfterExpand and AfterCollapse. I'll add small handlers and wire them in the designer-style initialization. One edge case is that the update calls must stay balanced. If a BeforeExpand or BeforeCollapse were cancelled, the matching After event would not fire, and the tree would stay suspended. Nothing here cancels them today, but the pairing depends on that. The other dialog gets the identical treatment. A test should expand and collapse a node under Mono and confirm the dialog stays responsive and the children appear.